When the user picks a sprinkler that is a dynamic block, the selection of matching sprinklers misses the instances whose properties have been changed. AutoCAD stores those as anonymous block variants, so coverage is checked for only part of the sprinklers. Every variant of the picked dynamic block should be found, and nothing from other dynamic blocks should come along. When nothing matches, callers should get a clear "no sprinklers" result and not an empty collection. The Z-flattening of found sprinklers should still work.

The method currently takes the picked block reference and gets a name. For a dynamic block it reads the name from DynamicBlockTableRecord. It then builds a selection filter of INSERT plus DxfCode.BlockName equal to that name. The trouble is that a dynamic block reference whose parameters differ from the defaults points to an anonymous record named like *U123. The BlockName filter compares against that anonymous name, so those variants never match. The existing comment claims the filter matches every variant, but it does not.

My fix is to widen the filter for dynamic blocks only. I add the anonymous pattern to the name as a wildcard alternative, escaping the asterisk with a backtick so it is taken literally, giving blockName plus ",`*U*". That pulls in anonymous inserts from every dynamic block in the drawing. So in the loop I resolve each reference's DynamicBlockTableRecord name, skip any that differ from blockName, and collect the rest into a new ObjectIdCollection. For a non-dynamic block, DynamicBlockTableRecord should be the block's own record, so the name check should still pass. That needs confirming. The skip happens before the Z check, so foreign blocks are never flattened. While I'm in the loop, I replace the odd write reopen through tr.GetObject with blkref.UpgradeOpen() on the object I already hold, so the Position write is plainly valid.

I return the filtered collection, or null when it is empty. Callers must handle null, because res.Value may be non-empty yet every hit filtered out. Each call site needs a look. Tests should cover three things. The first is a drawing with default and modified instances of one dynamic block, which should all be returned. The second is another dynamic block's variants, which should be excluded. The third is an ordinary block, whose behaviour should be unchanged, and a raised Z on a matched sprinkler should still be set to 0.